The checklist sub-position and sub-checklist classes implement the table-settings interface through its old member names, dbTableName and dbPrimaryFieldName. That contract is being narrowed to table name and primary field name only, and those two members are now called TableName and PrimaryFieldName. Both classes must keep working under the new contract so the structure compiles again and keeps reporting their fixed table and key column names.

Here the two classes already expose read-only properties called TableName and PrimaryFieldName. They return "B_ChecklisteSubPosition" / "CLstSubPos_IdKey" and "F_SubCheckliste" / "SubCLst_IdKey". Their Implements clauses still point at iTableSettings.dbTableName and iTableSettings.dbPrimaryFieldName. The interface now declares only TableName and PrimaryFieldName. The key-and-name contract with dbTableName and dbPrimaryFieldName has moved to a separate iDatabaseItem. So these clauses no longer resolve, and I only need to retarget them. The property names and return values stay as they are.

I considered also implementing iDatabaseItem here, as the shopping-cart classes now do, but I'm not doing that. These classes have fixed, read-only names, and iDatabaseItem also requires IdKey, so taking it on would be a separate decision. Other implementers elsewhere in CSStructure probably still name the old members and will need the same retargeting. Any callers that reach these objects through iTableSettings.dbTableName also need a look. A test should check that both classes, used as iTableSettings, return the same table and key names as before.